Level buttons show wrong labels from level 10 upward. Every number gets a "0" stuck in front, so level 21 reads "021" and level 60 reads "060". Labels should be zero-padded to two digits only: "05" stays as is, but "21" and "60" appear as plain numbers.

Right now both `LevelButton.setLevelNumber` and the list creator build the label by concatenating "0" with the number. That is fine for single digits but wrong once levels reach two digits, which is why stage 2 shows "021"…"040". I am switching both to format with "00", so padding only happens when needed. I am using a format string rather than a conditional prefix because it covers both call sites the same way and cannot drift.

The flow tests currently expect the three-character form. The stage 2 loop builds "0" + (21 + i), and the relabelled button at index 19 of stage 3 expects "060". Both need to expect the plain number instead. Levels 21–40 and 60 have no padding, so `ToString()` is the right expectation there. The tests should keep checking `LevelNumber` alongside the label. Single-digit labels are probably worth covering elsewhere, to pin down that padding remains.